Voucher cards on the discounts page have two problems. If I pick one voucher and then flip another card to its info side and back, that card silently becomes the selected voucher again and my choice is lost. Also, cards from earlier builds of the page, or from a tab I have left, keep taking part in the "only one checked" behaviour and are kept in memory. The choice should stay as I left it after a flip, and only the cards on screen should share the toggle.

Right now `VoucherComponent` subscribes every instance to the static `VoucherToggled` event and never unsubscribes. Each rebuild of the discounts list, and each visit to the tab, adds more handlers. The old cards stay reachable and are still notified. The flip bug is separate. `SetVoucherLayout` sets `VoucherToggleView.Checked = isActive`, and I believe it runs again on the flip back from the info side. Setting `Checked` raises `CheckedChange`, so the flipped card fires `VoucherSelected` and unchecks every other card. Meanwhile the toggle's visibility is set in the outer bind step after `SetVoucherLayout`, and that step is skipped when the voucher is null.

I'll swap the two. The bind step sets `Checked = !Voucher.INACTIVO` once, when the voucher is displayed. `SetVoucherLayout` only sets visibility, hiding the toggle when `ForceToggleVisibility` is explicitly false and showing it otherwise, and leaves the check alone. Displaying an active voucher still fires `CheckedChange` and `VoucherSelected` at bind time, which is the wanted initial state. For the leak, I considered making the event non-static or using weak handlers. An explicit `Release` that removes the handler is smaller, though, and keeps the shared "one checked" behaviour. Removing a handler that was never attached is harmless.

The fragment that builds the cards has to track them. It should release them in `SetDiscounts` before `RemoveAllViews`, and again in `OnDestroyView`, so no card outlives its view. Tests should count the static event's invocation list. After leaving to history and back, it should equal the number of cards shown, which is probably the held vouchers plus today's. After going home it should be zero. A test should also tap a card's info button twice and check that the selection is unchanged. Another should check that the toggle is visible after the layout is applied.